The mail screen code that fetches and shows the mail count and mail list is hard to read and maintain. Its locals have meaningless names like gameObject2, gameObject3, component, component2, num, num2, text and dictionary, so it is hard to tell which child row object is which. It also wraps fields that are already numbers in needless conversions. I want these methods readable, with clear names and no redundant steps, so the list display and paging can be changed safely. The behaviour players see must not change: same requests, same row layout, same icons, dimming and time labels.

The list rendering loop in mail_main goes over each child of listObj. For each one it gets three children by name, "false", "true" and "notice", and the mail_list component. It fills them from the mails array when the index is below count and hides them otherwise. All of this runs through names like gameObject2, gameObject3 and gameObject4. To follow it you have to keep checking which Find call each one came from. In the same way, component2 is the icon sprite, dictionary is the icon settings row, num is the elapsed amount and num2 is the raw minute value. The request builders GetMailCount and GetMailList also build a dictionary and then copy it into a second local named parameters for no reason.

The naming is the only real problem. The logic itself is coherent, so I want a pure rename with no restructuring. "false" is the empty-slot object, so it becomes emptyObj. "true" holds the reward layout with icon, count and claim button, so it becomes rewardObj. "notice" becomes noticeObj. The row and its component become row and mailRow. The time values become minutes, elapsed and timeFormat, which matches the existing comment about delta_time being minutes. The icon row becomes iconRow and the SpringPanel locals in the two paging methods become springPanel. In the request builders I create parameters directly and drop the copy. I could also pull helpers out for the reward and notice branches, or fold the repeated transform.Find calls into locals. But that widens the change beyond what I can check easily by reading, so I am holding off.

The other cleanup is the Convert.ToInt32 wrappers around mails[i].idx and mails[i].item_type. The code already compares item_type with 0 and multiplies it inside the lookup key, so it is clearly numeric. idx is probably already an int as well, since I am assigning it straight to mailRow.mailid with nothing else changing. I still need to check that both fields on the mail data type are int. If either is a wider type, removing the conversion changes what compiles, or it removes an overflow exception that Convert would have thrown. delta_time stays behind Convert.ToSingle because I have not confirmed its type. The switch on item_type.ToString() stays as it is. Rewriting it as an integer switch would be nicer, but it is a separate change.

I need to keep the exact edge behaviour. The minutes branch uses >= 60 and then >= 24 with floor division. The 40% alpha dimming applies when is_item_recv is true or item_count <= 0. The notice button is hidden only on is_item_recv. The [0] index on both FindData lookups still assumes at least one row matches. The out-of-range rows still set mailid to 0 and mailPanel, and hide the reward and notice objects. The empty slot is left visible because all three objects are first set active, and emptyObj is only turned off for real mails.

Nothing outside this class should need edits. Every renamed identifier is a local, and the calls to Request_For_Structured, msystem, OwlDataAssetManager and the SpringPanel targets stay the same. Still, I will search for any reflection or string-based references into this class.

A test should check that the rendered list matches what it showed before. 1500 minutes should format as 1 day using text 104, 90 minutes as 1 hour using 103, and 30 as 30 using 102. A type 2, id 15 reward should look up icon key "20015". Types 3, 4 and 6 should render at 0.7 scale. A claimed or zero-count reward should hide its count and button. Rows past count should show only the empty slot. Both requests should still send uuid and user_key, and the list request should also send page.